The collision handler in the gyroscope-ball minigame's win box stores the looked-up latch component in a local named `_tempZapadkaScript`. The underscore-and-"temp" style reads like a field and obscures intent. The local should get a plain, descriptive name, with behaviour unchanged.

In `OnCollisionEnter`, the handler takes the colliding object, asks it for a `MiniGame_GyroscopeBall_zapadka` component, and if one exists calls `mainGameScript.onWin` with it. The problem is only the local's name, `_tempZapadkaScript`. The leading underscore usually marks a private field, and "temp" and "Script" add nothing, since every local is temporary and the type already says it is a script. I rename it to `zapadka`, which matches the component type and reads naturally in the null check and the `onWin` call.

I considered inlining the lookup into the condition, but keeping the local avoids calling `GetComponent` twice. The Unity truthiness check on the component stays as it is, so a destroyed or missing component is still treated as no win. The name is local to this method, so nothing else needs to change, and there is no new behaviour for a test to pin down. At most, a check that a collision with a latch object still triggers `onWin` exactly once.